The comment on the aliased alignment names (LeftTop = LeftUp, and so on) is hard to follow and does not say why the aliases matter. It should state clearly what would break without them, and what SlantingTeeRoundAlignment's cases do with them, so maintainers don't undo them.

The enum makes LeftTop, LeftBottom, MiddleTop and the rest aliases of the Up/Down values, so they are equal and not distinct. The current comment says that "only its *Middle cases could ever match". That is the right consequence, but it never gives the cause: GetOneAlignInNineAlignments only produces the Up/Down names. Without that, a reader can't tell why distinct values would leave SlantingTeeRoundAlignment's three offsets at 0 for every Up/Down result. The remark on the Bottom and Middle formulas is also tangled.

I'm only changing the comment, because the aliases already do the job. It should say four things. The switch's Top/Bottom names are the same values as Up/Down. As separate values those cases would never match, for the reason above. As aliases, the Top cases size as ModifyYTeeSizeConnect's Up cases do, and every case sets the vertical offsets. The Bottom formula (centred) and the Middle formula (one side flush) are left untouched here. Whether they are right still needs a separate look. No code changes, so no test changes follow.